UiName and UiDescription are read-only on this output entity and on the other localizable business entities. Callers can read the localized text but cannot assign a localized name or description. We want these properties writable, with change notification raised, so a UI can show and edit localized text.

Today UiName is an expression-bodied read-only property. It returns LocalizableEntityHelper.GetLocalizationOrDefault(_uiName, _name), so the localized value wins and _name is the fallback. UiDescription works the same way with _uiDescription and _description. The backing fields exist, but nothing public can set them. Binding a UI to these properties for editing therefore fails, and no PropertyChanged is raised when the localization changes.

I'll add a setter that goes through LocalizableEntityHelper.UpdateLocalization, passing OnPropertyChanged, the nameof the property and a ref to the backing field. The assignment and notification logic then lives in one place and is not hand-written per entity. I'm doing the same across every entity that exposes UiName/UiDescription, including the Printers, ImageLibrary, ReportDefinitions and SelectionLists ones.

The getter stays as it is. Assigning null or an empty value should probably make the getter fall back to _name again, but that depends on GetLocalizationOrDefault and needs a look. Each class must have an accessible OnPropertyChanged(string) that fits the helper's delegate.

Tests should check that setting UiName updates the getter, that exactly one notification fires with the name "UiName", and that the fallback to the stored name still works when nothing is set.